The document view subscribes to its scroll viewer's size changes in two separate ways. After it unloads, one subscription probably survives, so the view keeps reacting to resizes and may be kept alive. Size tracking should start and stop cleanly with the view.

Today the constructor registers OnSizeChanged on the ActualHeight and ActualWidth descriptors of scrollViewer itself, through DependencyPropertyDescriptor.AddValueChanged. Loaded also calls SetSizeHandlers(true), and Unloaded calls SetSizeHandlers(false). The constructor's subscription goes around that helper. If SetSizeHandlers adds and removes the same pair, the handler is probably attached twice once the view loads, and only one copy is removed on unload. AddValueChanged keeps a strong reference, so the leftover copy probably keeps the view rooted, and OnSizeChanged runs twice for each resize. I will have the constructor call SetSizeHandlers(true) so the helper owns every subscription. I am keeping the constructor call rather than relying only on Loaded, because the view probably needs size updates as soon as it exists.

That leaves SetSizeHandlers(true) running both in the constructor and again on Loaded. I still need to check that the helper guards against adding twice, for example with a flag or by removing before adding. Otherwise the duplicate remains. The surface canvas constructor repeats this pattern for ZoomFactor, XLocation and YLocation through SetValueChangedHandlers, so it gets the same fix. A test should load and unload the view and check that a resize afterwards does not call OnSizeChanged. It should also check that one resize while loaded calls it exactly once.